Several dialog tests repeat the same steps to pick a row in a properties dialog's grid and to press the button at the right end of its in-place editor: find the grid, walk back from the last row, select it, pump messages, and raise a mouse-up by reflection. Each copy differs slightly and is hard to read. The tests should share one way to do each step so they stay short and consistent.

Today each test finds the single PropertiesGrid under the dialog and starts from LastProperty. It calls MovePrev until PropertiesGrid.GetField on the row matches, then SelectProperty and Application.DoEvents, and reads InPlaceControl. The match differs from test to test: a label, a label that must also be Visible, or a field type such as DimensionUnitField. Pressing the button is done inline as a reflected OnMouseUp at Width - 2 and half the height. I'll move both into the shared test helper class next to Walk. The selector takes the dialog and a predicate over the field rather than a label string, because one caller matches on type and another on visibility. A label-only helper would leave those copies in place.

The predicate can receive null, since GetField may return null on some rows. The callers keep their f?.Label checks, and I'll leave the walk as it is. The nested foot dialog in the stair test now passes its own form. The OnMouseClick on the unit text box stays inline, because it clicks the text box and not the right-end button. The tests should still pass with the same behaviour as before.